The OneHub voicemail service wrapper no longer fits the domain voicemail types it is meant to serve. It still hands domain folder, sort-field and sort-direction values straight to the gRPC request messages, returns the wire folder type where callers expect the domain folder, tests against an "Unknown" folder value, and converts entries from a voicemail message type the new entry model does not take. The wrapper should again translate cleanly between the API's voicemail types and the domain's, so that listing, moving, folder lookup and move notifications work for the new voicemail list service.

Right now `OneHubVoicemailService` behaves as if the domain and wire enums were the same type. In the list request it assigns `folder`, `orderBy` and `orderDirection` directly to `VoicemailFolder`, `OrderBy` and `OrderDirection`. The move request sets `DestinationFolder = voicemailFolder`. The folder lookup returns `result?.Voicemail.VoicemailFolder` as the method's result. The moved handler pushes `e.NewFolder` into `_voiceMailMovedSubject`. Now that the domain has its own `OneHubVoicemailFolder`, with `OneHubVoicemailEntry` casting the wire folder into it and `VoicemailService` consuming `VoiceMailMoved` as (id, `OneHubVoicemailFolder`), these assignments are probably type mismatches. The guard in the move method also compares against `OneHubVoicemailFolder.Unknown`, but the domain code now uses `Unspecified` as the "no folder" value. And `ConvertToGrpVoicemailEntry` accepts `Jalvotro.Onehub.Api.V1.Voicemail.Voicemail`, while the entry constructor takes `Jalvotro.Onehub.Api.V1.Types.Voicemail`.

I will convert at each boundary with explicit enum casts. Outgoing folders become `Jalvotro.Onehub.Api.V1.Types.VoicemailFolder`, and sort values become `VoicemailOrderBy` and `OrderDirection`. Incoming folders go back to `OneHubVoicemailFolder`, using a nullable cast on the lookup so a null result still yields null. A switch-based mapping would survive reordering better. But the entry model already uses a plain cast for the folder, and staying consistent with it keeps the conversion in one style. The catch is that casts are only right if the numeric values line up. I still need to check that each domain enum matches its wire counterpart member for member, including the zero member. Otherwise a move or filter could silently target the wrong folder.

The move guard changes to reject `OneHubVoicemailFolder.Unspecified`, which keeps the intent that the server never receives a move without a destination. The comment above it still says "Unknown", so I should update its wording. The converter's parameter type changes to the Types message so it matches what the entry constructor accepts. The wrapper also needs `System.Reactive.Linq`, `Grpc.Core` and `Splat` imported. Callers elsewhere, such as `VoicemailService`, rely on these signatures. The interface and any other users of the converter still need a look to confirm they pass the Types message.

Tests should cover these points:
- each domain folder, order field and direction reaches the request as the matching wire value;
- a move with `Unspecified` throws before any request is sent;
- a folder lookup returns the domain value, or null when there is no result;
- a server move event publishes the id with the correctly converted domain folder.